Several problems in the guest room window make bills and guest data unreliable. After a guest changes rooms, the discount picked in the room-change dialog is not applied and the finance figures on screen are not refreshed. Building check-in records can crash when a nationality code has no match. When a bill fails during multi-room check-in, the window still prints and closes. The failure reason is never shown to the operator. Existing deposits are not totalled into the order. The balance is shown with the wrong sign. All of these should behave correctly so that front-desk totals and records can be trusted.

I'm working through a group of separate faults in this window. They share one theme: what the operator sees and what gets saved drift away from the real state of the bill. I'll go through them one by one.

In the room-change path, after the exchange succeeds, the code reloads the room info into the form with loadGuestRoomInfoModel. It never copies the discount the operator chose in the dialog (window.i_zhekou) onto GuestRoomInfoClassModel.Discount, so the form shows the old discount. The finance panel also stays stale. I'll set Discount from i_zhekou before loading, converted to int because that is the type the model expects. Then I'll call calculateFinanceInfo with the exchanged model so the totals match the new room and discount. The order matters here: the discount has to be in place before the recalculation runs.

When the code builds check-in info, it looks up the country in CountryClassList and reads countryModel.CountryName without checking for null. If there is no match, including the mainland special region code, that is a NullReferenceException. I'll switch the lookup to QuoteList. That collection is probably the one actually populated with these codes, which I still need to confirm. I'll also guard against null so a missing country leaves v_state_name null instead of throwing. Mapping to a default country would invent data, so null is the honest choice.

In the multi-room loop, the comment admits a real bug. isSuccess is overwritten for each room, so the print and close step depends only on the last room, and a failed room still goes into roomInfoList. I'll break out of the loop as soon as generateBill returns false, before the Add. That way the print and close step runs only when every room succeeded. I considered collecting failures and carrying on, but a partial check-in that then prints and closes is worse than stopping. The later check of isSuccess after the Add stays as it is. I'll rewrite the comment to describe the new behaviour. Related to this, generateBill swallows every exception with a bare catch, so the operator gets no reason when it returns false. I'll catch the Exception and show it through MessageBoxHelper.ShowMsgWindow with the "操作失败：" prefix before returning false.

When the deposit model already has a pk, the existing deposits are added to deplist, but orderData.f_deposit_money is never set. I'll set it to the sum of f_deposit_money over m_depositList. That sum uses .Value on a nullable, so a null entry would throw. I'll need to check whether nulls can really occur there. The other branch I'm leaving untouched.

Finally, the balance shown is remaining amount minus reserve collect money. It should be reserve collect money minus remaining amount, so I'll swap the operands in textBoxBalance. A test should cover these points. After a room change, Discount equals the chosen value and the finance fields are recalculated. An unknown nation code yields a null state name with no exception. In a multi-room check-in where the second bill fails, nothing prints, the window stays open, and the failed room is not in roomInfoList. A deposit with pk set leads to the summed f_deposit_money on the order. Collect 500 against remaining 300 shows a balance of 200.